The grid setup in DailyActivities calls a helper named FillDoseChangeDirection. Despite its name, what it does is prepare this.cellDoseChangeDirection, the cell viewer for the dose-change direction column. The name misleads anyone reading the setup code. The helper needs a name that says what it does, and the comments should match.

During grid setup the form calls RetrieveDosingHistoryData and then FillDoseChangeDirection. Later, after the columns are configured, it assigns this.cellDoseChangeDirection as the CellViewer of the "dose_change_direction" column. A comment there says the helper has to run first because that cell viewer is used for the direction column. So the helper's real job is to initialise a cell image viewer, not to fill direction values. The name suggests the latter, and it sends readers the wrong way when they trace how the direction column gets populated. I'm renaming the call to InitCellImageViewer and updating that comment so it names the same method.

The call stays where it is, so the ordering constraint the comment describes still holds. The method definition lives elsewhere in the project and needs the same rename, or this won't compile. I also need to check for any other call sites or reflection-based references to the old name. There is no behavioural change to test. A build plus a quick look at the direction column rendering is enough.